The browse buttons in this settings form erase the user's existing paths when the picker is dismissed. Several buttons open a folder picker or file picker and write the picked path into a text box: the folder path, textBox1, textBox2, the drawing template, the table path, the database file and the image folder. If the user cancels or closes the dialog, the matching text box is overwritten with an empty or stale value, so a configured path gets wiped. Cancelling a picker should leave the text box exactly as it was, and only a confirmed choice should change it.

Each browse handler in this form follows the same pattern. It creates a FolderBrowserDialog rooted at MyComputer, or an OpenFileDialog in button3_Click. It calls ShowDialog, ignores the return value, and then assigns SelectedPath or FileName to a text box no matter what happened. When the user presses Cancel, SelectedPath and FileName are probably empty for a new dialog, so a path the user had already set is replaced with nothing. The database handler differs in form only. It already captures FileName into filePath inside a branch, but then writes filePath to textBoxDataBase unconditionally, and its own comment says so. I assume filePath starts out empty, though I still need to check its initialisation just above that block.

The root cause is that the result of ShowDialog is thrown away. The simplest fix, and the one that matches how WinForms dialogs are meant to be used, is to compare ShowDialog() against DialogResult.OK and assign the text box only in that case. That covers the five FolderBrowserDialog handlers (TextBoxPathFolder, textBox1, textBox2, textBoxCheminTable, textBoxFolderImage) and the OpenFileDialog in button3_Click for txt_drawing_template. I could also pull the repeated folder-browse code into a helper that takes the target text box. That would shorten the file, but it touches more lines than this fix needs, so I'm keeping each handler's shape and only guarding the assignment.

For the database handler, the existing structure already sets filePath only in the accepted branch. So rather than restructure it, I guard the final assignment with a !string.IsNullOrEmpty(filePath) check and update the comment to say the text box changes only when a file was chosen. The check is slightly looser than testing the dialog result, but since filePath is only filled on acceptance, it behaves the same. I still need to confirm that nothing else assigns filePath before that point.

One edge case is a user who confirms the folder dialog without changing the preselected folder. The result is OK, so the text box gets SelectedPath, which is the intended behaviour. Another is Escape or the window close button, which return Cancel and now leave the text box alone. The dialogs are still not disposed; that is outside this fix. No other files need to change, because the handlers are self-contained.

Tests for this are manual or UI-driven. For every browse button, prefill the text box, open the picker, cancel it, and check that the text is unchanged. Then pick a folder or file, confirm, and check that the text box shows the chosen path. The database button needs the same two checks, including the case where the box starts empty and the picker is cancelled.